After changing the page setup from the print preview, the page label ("current / total") shows a total that is the sum of every layout pass instead of the page count of the current layout. The total should match the number of pages the document actually produces after the new setup, so users see the correct page count and paging stays correct.

Our document overrides OnBeginPrint to reset _pageNumber and _currentBodyElement, but it never calls base.OnBeginPrint(e). The BeginPrint event is therefore never raised. The preview dialog probably uses that event to reset its page total before a new layout pass. Without it, the count from the first pass carries over, and the pass triggered by page setup adds to it. The narrowest fix is to call the base at the top of the override, before our own resets. I prefer that to resetting the counter inside the preview dialog, because any other BeginPrint subscriber is affected in the same way. Restoring the event fixes them all at once. I should still check which subscribers rely on BeginPrint and whether any of them assumed it never fired.

The test currently creates a fresh Manager inline, so it has no way to watch the document. I'll keep one Manager and attach handlers to its Document. PrintPage counts pages. EndPrint records the count as lastPass, resets it, and increments a pass counter. Page setup triggers a second layout, so the final Preview step returns false until at least two passes have finished. Only then does it read labelPage and close the preview. The test should assert that the label ends with " / " followed by the last pass's page count, not a sum of passes. The existing assertions on the first pages label and the zoom states stay as they are.